The Test and Vortaltests model adapter code carries a pile of stale using directives. It also declares TestModelsAdapter as a plain static class, while another file already declares the same class as partial. These should be cleaned up so the adapters build consistently and read clearly.

TestModelsAdapter is a public static class that maps between service list contracts and UI tree nodes. Another file in AlraBex.Mvc.Test.Models already declares it as public static partial class TestModelsAdapter. C# only lets a type be split across files if every declaration carries the partial modifier, so this declaration has to say partial too. Nothing else about the class needs to change. VortaltestsModelsAdapter is in the same situation, probably for the same reason, so I'm making it partial as well.

While I'm here, I'm removing using directives that nothing in these model files appears to reference. In this file that is Fenlalio.CommonLibrary.MvcLib.Validation. I'll check that no remaining type or extension method resolves through it. A namespace that still supplies an extension method might not show up as a compile error, since the call could bind to another method instead. The real check is that the whole project compiles with the class merged across its partial files, and that the existing adapter round-trip tests, including the more-entries flag, still pass unchanged.